Code that unwraps a component's result has only a few options today: take the value and let a failure raise as it already does, or take a default on failure. Callers also need a failure, or a success that carries a message for the user, to surface as a domain exception with that message. Some callers want warnings shown at the end of the service call rather than right away. Callers written against `Match`, `Is`, `IsMayBeInvalid`, `OkayOrThrowDomain` and `ManageUserMessages` need these members on the result type so that user-facing messages reach the screen consistently.

The generic result type exposes `Falhou`, `Valor`, `Erro` (with `MensagemUsuario`, `MensagemTecnica` and `Excecao`) and `LogUsuario`. For unwrapping it has `Resultado()`, which probably rethrows the stored exception (the file imports `ExceptionServices`), plus `ResultadoSeguro` and `_`, which return default on failure. Nothing maps the component's user message onto `DomainLayerException`, and that is the exception the web layer reports to the client as Message, Type and Level. So a message the component meant for the user arrives as a raw technical exception, or it is lost on a success.

I'm adding separate, named members rather than one method with many flags, because callers invoke them by those names.

`Match()` and `Is()` simply forward to `Resultado()`. `Match<R>` picks a success or a failure function, and the failure branch gets `Erro?.Excecao`, which may be null.

`IsMayBeInvalid` checks `MensagemUsuario` before calling `Resultado()`. This way, a failure or a success with warnings that carries a user message raises that message, with the original exception as the inner one.

`OkayOrThrowDomain` throws on failure. Its message falls back from the user message to the exception's message to the technical message. When `lancarAvisos` is true, a success that carries a user message is raised at `ErrorLevel.Alerta`.

`ManageUserMessages` calls `Resultado()` first, so real failures still raise as before. It then takes `MensagemUsuario`, or `LogUsuario` when that is empty. When `exibirMensagens` is true, it either throws that message at `ErrorLevel.Info` or appends it to `ThreadContext.Current.WarnMessages` for the context to raise when the service call ends. That needs the `Contexts` and `Exceptions` namespaces imported.

Edge cases are a null `Erro` throughout, and an empty message, which must not throw.

Tests should cover:
- each method on a success with no message, a success with a user message, and a failure;
- the level and inner exception of what is thrown;
- `lancarAvisos` false ignoring warnings;
- the non-throwing path of `ManageUserMessages` adding exactly one warning to the thread context.